The EMV configuration-flag template for the Ingenico pads sets about ten flags from the country code: alternative PSE algorithm, cardholder confirmation, certificate revocation, transaction log, exception file, shared PIN/amount keypad, the two TAC/IAC skip flags, account-type selection and the supported-language list. Each check casts both sides to int before comparing the country code with USA, so the ten lines are noisy and harder to read. The checks should compare the country code directly. The output must not change: USA and non-USA values stay exactly as they are today.

In the model dictionary that feeds MapModelValuesIntoTemplate for TemplateConfigFlags, every country-dependent entry picks its value with a ternary. For "SupportAlternativeOptionToPSEAlgorithm" it is "(int)countryCode == (int)CountryCode.Usa ? "01" : "00"". The other flags repeat the same pattern with their own "00"/"01" choices. "ListOfSupportedLanguages" chooses between "65 6e" and "65 6e 66 72". Casting both sides to int adds nothing if countryCode is already a CountryCode value. It only clutters the lines and suggests a type mismatch that probably does not exist. This fits the wider tidy-up of needless casts: the field separator now uses a char constant on the transport instead of casting, and the UPP timeout becomes an int instead of a uint cast back to int.

My plan is to drop the casts and write "countryCode == CountryCode.Usa" in each entry. The string literals and the direction of every ternary stay exactly as they are, so each flag keeps its current USA and non-USA value. I considered pulling the comparison into a single local boolean, since the same test appears ten times. That would be a larger restyle, though. The aim here is only to remove the casts without changing the shape of the dictionary.

The main risk is the type of countryCode. I still need to check its declaration. If it were a different enum, or an int that only happens to share values with CountryCode, the direct comparison would probably not compile. The build would catch that rather than silently changing behaviour. If it turns out to be a nullable CountryCode, the two forms differ for null: the old cast would throw, while the direct comparison yields false and falls into the non-USA branch. That case needs a look if the type is nullable.

Nothing else in this method needs to change. A test should build the config-flags template once with the USA country code and once with a non-USA code such as Canada. It should then assert that every one of these flags, and the language list, maps to the same strings as before. That pins down the intended behaviour-neutral refactor.